The settings-loading code for MakeMe3D assigns integer values read from the registry to slider `Value` properties through explicit `(double)` casts, and similar redundant casts appear elsewhere, for example `(double)(int)` and comparisons against `(int)(0)`. These casts add noise and make the loading code harder to read and maintain. The code should be cleaned up so that it says only what it needs to. Slider values, coercion into range and all other behaviour must stay exactly as they are.

When settings load, the code reads each registry value with `myKey.GetValue(...)`, unboxes it with an `(Int32)` cast into a local such as `_thumbValue`, `_featureCount`, `_previewValue`, `_scrValue` or `_convOnlyValue`, and then writes `(double)_local` into the matching slider's `Value`. The `(double)` step does nothing useful. `Slider.Value` is a double, and C# converts int to double implicitly and without loss, so dropping the cast yields the same value. The slider still coerces out-of-range input to its Minimum or Maximum, as the existing comment notes for 15 becoming 10.

The `(Int32)` cast on `GetValue` has to stay. It unboxes an `object`, and an implicit conversion would not compile. Only the outer widening cast goes. I am also not switching to `Convert.ToDouble` or reading the value straight into a double, because unboxing a boxed int as a double would throw. The `try`/`catch` around these reads stays as it is, so a missing or odd value behaves the same as before. The same cleanup fits the other loader and the bitrate code. There `(double)(int)videoKey.GetValue(...)` becomes `(int)...`, assignments to `videorateSlider.Minimum`/`Maximum`/`Value` lose their casts, and `(int)(0)` becomes `0`. The `(int)convertQualitySlider.Value` casts in the comparisons remain, because double-to-int narrowing must be explicit.

A test should confirm there is no change in behaviour. Store known ints in the registry keys, load the settings, and check each slider's `Value` equals those ints as doubles. It should also store an out-of-range value and check it is still clamped. For the bitrate path, it should check that quality 0, 1 and 2 still choose `iMin`, `iMedium` and `iMax`.